When an entry in the awake music or sound source arrays is left empty, playback copes, since empty slots are skipped when starting. But turning music or sound off, or pausing music, fails on the empty slot. Pausing should skip empty slots the same way playing does, so the menu toggles work with partly filled arrays.

The play branch of the music method in PlaySound already checks each entry of awakeAudioSources for null before playing it. A comment there even notes that the pause loops do not. The off branch calls Pause on every awakeAudioSources entry without checking. So do the matching off branch for awakeSoundSources and the separate method that pauses all awakeAudioSources. Any empty slot therefore throws a null reference when the player switches music or sound off. The fix is the same truthiness check used on the play side, wrapped around each Pause call. I use that check rather than filtering the arrays once up front, because the arrays can be reassigned at any time.

I'll update the comment so it says both play and pause skip empty slots. The tests for switching sound off and on and music off and on should put a null first in the relevant array, ahead of a real source. They should then assert that the toggle runs without error and that the real source stops playing.